On a fresh home directory, where the preference dialog has never been opened, File > Save User Settings writes zeros and blank values for settings whose dialog defaults are non-zero. Examples are the extrude threshold and the mouse-button navigate type. The saved file should hold the same defaults the preference dialog shows, so reloading it does not break navigation or modelling tools.

Saving user settings reads the static fields that hold preferences. On a new home nothing has loaded preferences and the dialog has never applied its controls, so those without an initializer still have their C# default values. MinMouseMoveExtrusionThresholdSet is 0. FileSnapShotSize, AutoSaveTimeInterval, startupSubdivisionLevel and StreamLineDelayEventTiming are also 0. The LMB, MMB and RMB navigate types are the enum's zero value, and the edge colours are empty. Save writes those values as they are. I could make Save open the dialog's defaults first, but that couples saving to the form. Giving each field an initializer that matches the form's designed default is simpler, and it also covers other readers that run before preferences load. I will set the navigate types to Rotate, the edge colours to Green and the threshold to 6, and probably give the snapshot size and the other values the form's defaults too.

The test runs Save User Settings on a fresh start and reads the preference file back with its schema. It pins vertexSize at 4 and ExtrudeThreshold at 6. It also checks that LMBViewNavigateType is written as the integer value of Rotate.